With default settings, where no backup, presets or presets-cache folder has been chosen yet, calling TryAssociateWithDLSSArtifacts fails. It tries to create directories from empty paths instead of reporting that there is nothing to associate. It should return false cleanly in that state, so fresh installs and tests with default settings behave predictably.

TryAssociateWithDLSSArtifacts starts by checking MyBackupPath and MyDLSSPresetsPath, and probably PresetsCachePath too, with Directory.Exists, and calls Directory.CreateDirectory when a folder is missing. With default settings these paths are empty, so Directory.Exists returns false and CreateDirectory is handed an empty string, which throws rather than giving the bool the method promises. I want a guard at the top: if any of the three paths is null or empty, return false before touching the file system. A check per path inside the create block would still let the method continue with partial state, so a single early exit is clearer. Separately, the Steam lookup opens a RegistryKey that can be null when none of the three subkeys exists. I'll declare it nullable and wrap it in using so the key is disposed.

The settings test should assert that a freshly loaded default instance, with no settings file, returns false from TryAssociateWithDLSSArtifacts before any folders are assigned. The existing steps that set real paths afterward cover the success path.